When saving the 401(k) owners page fails, the wizard currently ignores the error and moves on anyway. Because the whole GSOWNER table is cleared and rebuilt, a failure partway through can leave the owners table wiped or half-written without the user knowing. A failed save should leave GSOWNER exactly as it was, tell the user what went wrong, and keep them on the page.

Right now WizLeavingPage builds a single command that deletes everything in GSOWNER and inserts one row per grid row. It runs that command inside a bare catch and returns true whatever happens. The delete and the inserts are not committed as a unit, so a bad value can probably leave the table cleared or partly filled, for example a percentage with more precision than the column holds. I want the delete and the inserts to run under one transaction on the connection, committed only at the end. On an exception I show ex.Message in a MessageBox and return false so the page stays open. There is a second gap. If the SELECT into dt fails on load, the grid starts empty, and saving it would wipe GSOWNER. So I track whether the fill succeeded and skip the save entirely when it did not.

The test seeds an owner at 60, sets the grid percentage to a value with far too many digits, and closes the modal error box with a timer. It asserts that leaving returns false and that GSOWNER still holds only "EMP0001 60".